Forms across the client call MergeFrom with a scattered set of different MergeOverwriteMode values to fold an edited copy back into the original. Merging edited data back should behave the same way everywhere, with the returned values replacing the current ones. Right now the mode chosen for this differs from form to form.

In this form, two places take the result of a picker and merge it back. One merges a returned group into CdaLabGroupRenmezo when its CdaExecutorRenmezo is set. The other merges a returned executor into CdaLabGroupRenmezo.CdaExecutorRenmezo. Both use MergeOverwriteMode.PlusEmptyRefs, and each is followed by SetDirty. Other forms do the same job with modes such as Merge, UseNotNull, ovForce, OnlyNewValue and OVERWRITE, sometimes alongside comments that describe slightly different semantics. Because the intent everywhere is "apply the edited copy over the original", I move every such call to MergeOverwriteMode.Overwrite and keep the surrounding calls, such as SetDirty and the refresh, as they are.

I'm not changing the merge target or using assignment. These forms deliberately merge into the existing object to keep its identity. The edge case to check is how Overwrite treats null or empty references. PlusEmptyRefs probably handled those specially, so the group and executor merges might now clear fields that used to survive. A test should confirm that after the merge the original object keeps its identity, takes the returned values, and leaves the form dirty. Any older enum names still used elsewhere need a look.